The certificate installers keep a local variable named friendlyName, but it actually holds the certificate's Subject, not its FriendlyName. It is then passed to the Network Service access grant. The misleading name invites wrong assumptions about what is looked up. Rename it so the code says what it holds.

In the installer, a local called friendlyName starts as null. Each time a certificate is actually added to the store, it is set to certificateToAdd.Subject. Afterwards, if the result is Success and the value is not blank, it goes to GiveNetworkServiceUserAccess. The value was never a FriendlyName. Anyone reading the access step could wrongly think certificates are matched by friendly name. This is purely a naming fix: no behaviour changes. The only-last-added subject rule stays, and so does skipping the grant when nothing new was installed.

I'll rename the variable to subject at its declaration, its assignment and use, and in the condition. The sibling installer in RfCertificate_2_0 uses the same pattern in two methods, so it gets the same rename, including the comment that mentions the name. GiveNetworkServiceUserAccess's own parameter naming probably deserves a look too. No new test is needed beyond the existing ones still passing, because the behaviour is identical.